A range reverse lookup (LookupType 2) where one bound lies outside the data, such as a minimum below every peak, is not handled reliably. The spread should still be computed from the clamped 100 % frequency. With HandleOutOfRange0Or100 on, the reported text should be that number. With it off, the text should be the out-of-range message.

With ThreeYears data, a bound of 100 lies below every peak, so its exceedance frequency is 1.0. The upper bound of 1865 is exceeded in 37.5 % of the years. The per-bound results should therefore be 1.0 and 0.375, and the spread is 62.5. The existing single-value lookup probably already treats 0 % and 100 % specially depending on HandleOutOfRange0Or100. The range path probably does not do this consistently for a bound that is out of range. The likely faults are that it drops the numeric spread, or that it ignores the flag when choosing the text for strReverseLookupErr.

I want the numeric value to stay 62.5 in both modes, and only the string to depend on the flag. Callers that read sngReverseLookupErr then see the same number either way, while the text honours the user's choice. That needs a look at where the range lookup builds strReverseLookupErr; it should reuse the single-bound out-of-range handling rather than add a separate branch. The test runs both flag values with an empty exceed setting. It pins three things: the frequencies 1.0 and 0.375, the numeric spread, and the text. The text should be "62.5" when the flag is on and DefaultText("01239") when it is off.